The client data field that temporarily points at the current visu header during event handling is called `qp`. That name says nothing about its purpose. It should get a descriptive name so readers can follow the event path, matching the clearer `Canvas.Invalidate` naming used elsewhere.

Right now the event handler assigns `cstThisVisuHeader` to `clientData.qp` while the event is processed. It sets the field back to null at the end of the normal path, after the `Canvas.Invalidate` call on the element area. The comment already explains that qp points at cb during processing, but the field name itself carries no meaning. The related files are replacing `GlobalData.bx.tf` with `GlobalData.Canvas.Invalidate`, so renaming the field fits that same cleanup. I'm calling it `PaintBufferOverride` because it probably redirects painting to this header while the event runs. I should check the field's other uses before settling on that.

The field has to be renamed where it is declared, and every reader and writer across the project must be updated, or the build fails. The assignment and the reset stay where they are, so behaviour should not change. Note that the reset happens only on the normal path. A test should check that the field equals the header during handling and is null after a normal return.